When the game is driven by a controller on a TV or set-top box, pressing left on the d-pad from the main menu walks through the news and TV buttons, which only phones show. On TV, left should go straight to the options button. The phone layout must stay as it is.

Today loadControllerMappings reads each line of the ControllerMappings resource and keeps it only when it has exactly seven columns and the first column equals the state. Every device therefore gets the phone's navigation graph, and a TV's d-pad route from the main menu passes over buttons that are not there. My plan is to let the mapping file carry extra "<state>:TV" lines. On a TV (MSDK.DeviceIsTV) or an Amazon set-top box, those lines replace the phone line for the same button, because they share the s_map key once cols[0] is rewritten to the plain state. Putting the TV routes in data keeps the per-device navigation beside the phone navigation, so I don't need special cases for skipping buttons in code. One thing still needs a look: the phone line and the TV line for a button both write the same key, so whichever comes later in the file wins. The TV lines probably need to come after the phone ones.

The existing test only presses left once and never checks where focus lands. I'm turning it into a theory over phone and "--tv". After each left press it asserts ControllerMapping.selectedButton. On the phone the steps are m_newsButton, m_tvButton, m_optionButton. On TV it is m_optionButton at once. The rest of the test, reaching the sfx toggle and backing out with B, stays the same for both.